The purchase result handlers in PurchasableCurrencyManager are spelled "Callbaek…", and GameManager has a tutorial check spelled "CheckTtorialEnd". These misspellings make the code harder to search and read, and they look sloppy. Correct the spellings so the names read as intended. Purchase success and failure handling and the tutorial-end check must behave exactly as they do now.

PurchasableCurrencyManager subscribes two private methods, CallbaekOnPurchaseSucceeded and CallbaekOnPurchaseFailed, to purchaser.callbackOnPurchaseSucceeded and callbackOnPurchaseFailed right after purchaser.Initialize(). The succeeded handler looks up the pack for the product and the failed one logs an error. The only problem is the "Callbaek" typo. I'll rename both to CallbackOn… and update the two delegate subscriptions in the same method. Both are private, and I only expect references in this file, but a quick search is cheap. Keeping the subscription style and the bodies as they are keeps this a pure rename with no behaviour change.

The same cleanup covers GameManager's CheckTtorialEnd, which becomes CheckTutorialEnd. That method is public, so other scripts may call it. Its callers need a search, and any Unity event wiring that names the method by string in the editor needs a look too, because a stale name there would fail silently. No test has to pin down anything new. Compiling, then making a successful and a failed test purchase, should show the handlers still fire.